Across the MariaDB DAO classes, insert, delete and query methods store the Dapper result in a temporary variable and then return it on the next line. Please tidy these up so each method returns the call directly. Behaviour must not change; the point is shorter, more uniform data-access code.

In this DAO, the insert method builds an INSERT statement with a StringBuilder. It passes an anonymous parameter object carrying ExpenseKindYear, ExpenseKindMonth, UpdateUserCode, UpdateTimestamp and the other fields to Connection.Execute. It assigns the affected-row count to a local named result and then returns it. The delete method works the same way, with a WHERE clause on ExpenseKindYear, ExpenseKindMonth and ExpenseKindRevision. The local adds nothing. It is never inspected, logged or changed, so returning Connection.Execute(...) directly is an exact equivalent.

The same pattern appears in the sibling DAOs under other local names (result, results, rowCount, rtn), and I am fixing them all so the codebase reads uniformly. Where a parameter object already lives in a named variable such as listValue or parameters, I keep it and only drop the result local. SQL text, parameter names and return types stay as they are. Existing tests on affected-row counts and query results should pass unchanged, but that alone does not show the refactor is behaviour-neutral.